Views sometimes need to run a view-model command when an element raises its Selected event, for example when a list or tree item becomes selected. EventCommands already binds commands to SelectionChanged, SelectedItemChanged and SelectedDateChanged from XAML, but it cannot bind one to Selected. That leaves code-behind as the only option, and it breaks the MVVM pattern the other screens follow.

EventCommands is a static class of attached properties. Each property is created with its Register helper from an event name, for example SelectionChanged, SelectedItemChanged and SelectedDateChanged. Each one has a Get and Set pair, and there is a shared CommandParameter property. I can't see the body of Register here. Probably it hooks the routed event with the same name on the target and executes the attached command with CommandParameter. What is missing is an entry for the Selected event.

The simplest fix that fits the existing pattern is to declare SelectedProperty through Register("Selected"), along with GetSelected and SetSelected. The XAML attribute EventCommands.Selected then resolves like the others. I should check how Register finds the event. If it looks up a RoutedEvent by name, "Selected" has to match on the element types where it is used, such as ListBoxItem or TreeViewItem, which both define a Selected event. Selected is a bubbling routed event, so a handler on a container also fires for selections in its children. That could run the command more often than expected. A test should attach a command to an item, select the item, and assert that the command runs once with the bound CommandParameter. It should also check that nothing runs when no command is set.